Device-type checks in the controllers compare tipo_id against bare numbers such as 9 and 3. Readers have to rely on comments to know that 9 is excluded from the Hikvision writer and that 3 is the card device. We want these checks to say which device type they mean, so they are easier to read and can't silently drift apart between controllers. Behaviour must not change.

In this controller, two places hard-code device types. The write dispatch filters listDispositivoEscrita with tipo_id != 9 before handing it to EscreverDispositivosHikvision. The biometric-card lookup searches c.Dispositivo, scoped by WhereCondominioId(ID_CONDOMINIO, COND_PAI), for tipo_id == 3 with a serial equal to cartao_numero. The other controllers do the same with 3, 5, 6, 7, 9 and 11. Some of those spots already use named constants, so the project mixes two styles. I'll switch these comparisons to the named values: DISPOSITIVO_TIPO_LOCACAO for 9, DISPOSITIVO_TIPO_RFID for 3, and the matching FACIAL, BIOMETRIA and PROX constants, with TipoDispositivo.SENHA for 7 in the other files.

The risk is getting a mapping wrong, because the comments describe 9 as plates, which doesn't obviously match the name LOCACAO. I need to confirm in Constants that each constant equals the literal it replaces, so every filter stays identical. Other uses of these literals elsewhere in the project probably need the same treatment and still need a look. There isn't much to test here: the Hikvision write list should still exclude type 9, and the card lookup should still find only type-3 devices by serial within the condominium scope.